In an arena (PvP) race, the mission's progress never moves during the run. Whatever the mission asks for, such as zombies killed, zombies shot, explosives destroyed, best combo, distance or score, its current value stays put. The HUD shows it wrong and the result sent at the end is wrong. The mission should track the run live.

Each frame the in-progress update already works out the run's counters and hands distance and score to MissionSystem. Nothing writes to the PvP mission that GMPvP carries, though. So `pvp.mission.current` keeps its starting value, and the HUD and GMPvP's report both read that stale value. I'll add a small private step, called in the same per-frame block just before the MissionSystem calls. It casts `gameMode` to GMPvP and returns early if the mode isn't PvP or has no mission. Otherwise it switches on `Mission_PVP.eType` and copies the matching counter: kills, shootZombies, barrelsExploded, maxCombo, distance or score.

I copy the value every frame rather than adding increments at each kill or barrel site. That keeps the mapping in one place, and it can't drift from the counters the run already keeps. If a type has no case, it is simply left alone. The test should start a real arena race with a Distance mission, drive it to the PvP results screen, and check that `gm.mission.current` equals the run's Distance. It should also check that the PvP score saved for the tournament goes up.